The property viewer component has to build against both variants of the domain library, and right now it only builds against one. This presenter names coordinate properties through `nameof` on the domain interfaces `INamedCoordinates`, `IGeoidSeparationValues` and `IEllipsoidalHeightValues`. It also registers the sets-of-angles wizard button using TPS setup types, and that code probably does not exist in every domain variant. I want the presenter to compile in both builds. Easting, northing, height, geoid separation and ellipsoidal height should still appear and behave the same, and the wizard button should be offered only where the other domain variant supports it.

The presenter rebuilds its `CoordinatePropertyDefinitions` on every call. It looks up each definition with `GetPropertyDefinition`, passing `nameof(...)` of a member on a domain interface. It keeps `eastingProperty` and `northingProperty` in fields so `UpdateCoordinateOrder` can swap them without searching the list. The only thing tying this code to those interfaces is the `nameof`; the lookup itself just takes the member name as a string. When the build uses a domain variant that lacks those interfaces or members, compilation fails, even though the strings it would produce are simply "Easting", "Northing", "Height", "LocalGridGeoidSeparation" and "LocalGridEllipsoidalHeight".

Wrapping the whole method in conditional compilation would duplicate the setup and its ordering logic. I'd rather replace the `nameof` expressions with the literal names, which keeps one code path for both builds. Other presenters in this area are moving to shared key constants, and this one could follow later. The `RegisterCategoryButton` call for "SetsOfAnglesDataEditor" depends on `TPSInstrumentSetupParameters` and the `Dom.Tps.TPSInstrumentSetup` provider. I'll guard just that call with `OTHER_DOMAIN_VERSION`, the same way the GNSS track presenter guards its move-intervals binding. The surrounding licence block and the cast to `TPSInstrumentSetupViewModel` stay in place, so that cast still runs in both builds and the resulting `setup` local goes unused in one of them. That deserves a look but is harmless.

The cost is that the literals lose compile-time checking. A renamed domain member, or a typo, would make `GetPropertyDefinition` miss the definition. It would fail at runtime, or quietly return nothing, depending on how that method handles unknown names, which I still need to check. Tests should pin down, for each build, that all five lookups return real definitions and that swapping easting and northing still works. They should also check that the sets-of-angles button appears only in the `OTHER_DOMAIN_VERSION` build.